The HTTP helper service has small inconsistencies that make logs misleading and the code harder to read. When the PUT method that sends form or multipart content fails, the error log says the failure happened in the PATCH method, which sends anyone reading the logs to the wrong place. Each HTTP method also names its local request-id variable differently, some with an underscore prefix that looks like a field. There is also a stray space inside a generic type argument. The error message should name the right method, and the naming should be consistent, with no change in behaviour otherwise.

Today every HTTP method in this service calls GerarIdRequisicao before sending, to record the outgoing request. It keeps the id it gets back and passes that id to GravarLogResposta after the response arrives, so the request and response records can be linked. The local that holds this id goes by two names. PATCH, GET and POST call it _idRequisicao, and in POST it is declared up front as int? because the form branch and the JSON branch each assign it. The PUT variants and DELETE call it _idReq. In C# the leading underscore normally marks a private field, and this class does use that style for _gravaLog, _logger and _httpClient. So these locals look like instance state at a glance, and the two names hide the fact that they all mean the same thing.

The one real defect is in the PUT method that builds its content inside a try block. Its catch calls _logger.LogError with "An error occurred in PATCH method". That text was probably copied from the PATCH method, which sits in the same kind of try/catch. Anyone tracing a PUT failure through the logs is sent to the wrong method, so the text needs to say PUT. The catch rethrows with a bare throw, and that stays as it is, so callers see the same exception as before.

I'll rename every one of these locals to idRequisicao. That is the Portuguese name the code already uses, without the underscore, so it fits both the field convention and the rest of the vocabulary (pNumeroProposta, GravarLogResposta). I considered dropping the local and nesting the GerarIdRequisicao call inside GravarLogResposta, but that doesn't work: the request has to be recorded before SendAsync, and the comment in PATCH says so explicitly. I also considered moving the record-request and record-response pair into one shared helper. That would change the structure of every method and the order of the curl logging, which is more than this cleanup needs. In the constructor, GetService<IGravaLog > has a stray space before the closing angle bracket, and I'll remove it while I'm in the file.

These are plain renames inside each method's own scope, so nothing else has to change. Each method declares its local once. In POST the declaration, the two branch assignments and the later GravarLogResposta call all refer to the same variable, so all four must be renamed together or it won't compile. The PUT and DELETE methods that use request.Content?.ToString() keep that expression as it is. No other call site reads these locals.

Edge cases are about keeping existing behaviour. When SendAsync throws, no response record is written, and that stays true because GravarLogResposta still sits inside the using after the send. The GET method still records the response before its pThrowIfNotSucessOrNullResponse check. The fallback in the constructor, which resolves an unkeyed IGravaLog when no keyed one exists, is the same call with only the space gone.

A test should pin down the corrected message. It can make the PUT-with-content path fail, for example with a handler that throws, and assert that the logger receives an error whose message mentions PUT and not PATCH, and that the exception is rethrown. It would also help to check, for each method, that the id returned by the request-logging call is the one passed to the response-logging call, so a missed rename can't mix up the linkage.